The exercise animation forms, Seated_Leg_Tucks among them, build their GIF paths by joining the application directory with a backslash. This breaks loading wherever backslash isn't a path separator, and New Bitmap throws, so the form fails or the view toggle crashes. The animations should load from the app directory on any platform that uses forward-slash paths.

Right now Seated_Leg_Tucks joins strAppDir with "\seated_leg_tucks_on_sb.gif" when it first loads. The view toggle does the same: it switches between that file and "\seated_leg_tucks_on2_sb.gif" depending on viewcounter, then calls StartAnimation with fw1 or fw2. On a system where backslash is just an ordinary filename character, the result is a single path segment that doesn't exist. The Bitmap constructor then throws, in the constructor or in the click handler. The fix is to use a forward slash in every one of these literals. Windows accepts "/" as a separator too, so current users keep working. I could use Path.Combine instead, but the other exercise forms (flyes, Preacher_Curls, Lunges, Chins, Leg_Curls and more) all use the same string-concatenation pattern. Changing only the separator keeps them consistent and keeps the edit small.

All three Bitmap paths in this file need the change, and so do the matching paths in every sibling form. Any other backslash-built paths in the project probably need a look too. If strAppDir already ends in a separator, the result is a double slash, which usually still resolves, but I should check. A test should create each form and toggle the view twice, checking that both GIFs load without an exception on a forward-slash platform and on Windows.